Changing the back sole does not always remove its old accessories. In some sole and heel combinations the name used to find the accessory objects differs from the names the model actually gives them. Removal should match those names so stale accessories go away.

RemoveAccessoriesForBSole builds a partOfName for each item and uses it to find accessory objects to remove. That name must match what SetBackSoleOnModel gives the objects, and in two branches it does not. In the branch I read as the platform-front-sole case, when heels are not "HighHeels", it builds newBSole.objectName + heightOfHeels + "Front" + item. The extra "Front" is probably why nothing matches, so I drop it. In the other outer branch, for a non-platform front sole with "HighHeels", it uses newBSole.objectName with "Back". But the objects in that case are named after the front sole, so it should use fSole.objectName + heightOfHeels + "Front" + item.

I am only lining these strings up with the naming in SetBackSoleOnModel, and I still need to confirm that naming there, including the remaining non-high-heel branch. The doc comment needs updating too. It now says the front sole's name is used only when the front sole is not a platform and heels are not high. A test should swap back soles under each front-sole and heel-height combination and check that no old accessories are left.